Several methods in the organization service plug-in that handles base-data organization changes use meaningless local names. Examples are field1, service1, sql1, sql2, sql3, dynObjs1 and item2. This makes the SQL-building and result-mapping code hard to follow. A reader has to trace each variable to learn whether it holds the main-table update, the entry-table update, the DB service, or the change-entry row being written back. The locals should get names that describe their role. Behaviour should stay exactly the same: same SQL text, same execution order, same write-back of the execution status and info.

The method that builds the change SQL looks up the FDocumentStatus field into field1 and uses it only to turn the filter into "{FieldName} = 'C'". It fetches an IDBService into service1. For each ChangeBDEntity row it builds two template strings. One updates {MAIN_TABLE} by FSOURCEID and the other updates {ENTRY_TABLE} by FDESTID. It copies them into sql2 and sql3 and runs each through symbolMap replacement before adding it to sqls. Afterwards service1 runs the batch and reads the temp table into dynObjs1, which feeds changeInfoList. Elsewhere, the column-adding helper holds its ALTER TABLE text in sql1. The write-back loop pulls the matching entry into item2, then sets ExcuteStaus from FISDEL and ExcuteInfo, cut to 255 characters.

No logic is wrong. The trouble is that the numbered names carry no meaning, and in the SQL loop sql2 and sql3 differ only by a digit while doing different jobs. I want to rename each local to what it holds. field1 becomes documentStatusField and service1 becomes dbService. sql2 becomes mainTableSql and sql3 becomes entryTableSql. dynObjs1 becomes dynObjs, sql1 becomes sql, and item2 becomes changeEntry, since it is the entry in changeInfoDic that receives the results.

I am keeping the rest of the structure as it is. The SQL loop reuses one template variable, sql, for both statements. That could be split into two separate templates, but doing so goes beyond a rename and would mean re-checking the string contents. Both replacement loops could also be pulled into a shared helper. I'll leave that for now so the change stays a pure rename that is easy to review. The out-variable in the write-back loop stays a separately declared local rather than an inline out declaration, which keeps the edit minimal.

The edge cases are name collisions. In the column-adding helper, renaming sql1 to plain sql is only valid if no other local or parameter called sql exists in that method. I need to check the full method body. In the SQL-building method, sql is already used for the template, which is why the replaced copies get distinct names instead. dbService, dynObjs and documentStatusField must not shadow anything else in scope, and that needs a quick look at the surrounding method too. Nothing outside these method bodies refers to these locals, so no other file needs to change.

For verification, the project should compile cleanly. The SQL strings sent to ExecuteBatch should be byte-for-byte the same as before: the same order in sqls, with main-table then entry-table per change row, and the filter added after the loop.

A test should pin down the end-to-end result on a sample change. The target organization's FSOURCEID and FDESTID should update as before, and each change entry should get ExcuteStaus "1" when FISDEL is "0" and "0" otherwise. It should also check that ExcuteInfo is truncated to 255 characters when longer.